In `showInterstitialWithPriority`, the local that holds the network being tried is called `adNetworkName1`. The numeric suffix suggests a second variable that does not exist, so readers have to stop and check. It should have a plain descriptive name, consistent with the cleanup of similar names elsewhere in the mediation code. Behaviour must not change.

The method walks `currentScene.interstitialAndVideoDetails.networkList` in order. It breaks early on a condition I'm not touching. It casts each entry to `AdNetworkName` and skips `EMPTY` entries. It then looks the name up in `adNetworksObjHashTable` and skips missing networks. On the last index it marks the network `isFailOver`, and it stops as soon as `showAd` returns true. The variable `adNetworkName1` is declared before the loop with `EMPTY` and reassigned each pass. The "1" is unclear and pairs with nothing.

I'll rename it to `adNetworkName` at its declaration and every use: the assignment, the `EMPTY` check, the hashtable key and the `showAd` argument. That name doesn't collide with the `adNetwork` object local inside the loop, and it matches the similar renames in the round-robin manager. I'm keeping the pre-loop declaration rather than moving it into the loop, so the change stays purely a rename. Nothing outside this method refers to a local, so no other code needs to change. Existing behaviour tests should pass unchanged: the `EMPTY` skip, the last-index failover flag and the stop on first success.